Several loader methods in SaveUtils put a value in a temporary local, or even add a count onto zero, before returning it. This makes simple getters harder to read than they need to be. They should return their results directly, with behaviour unchanged.

LoadGoldBarsCollected starts a counter at zero and adds the Count from FindAllSavedObjectsWithObjectName("GoldBar") to it before returning it. LoadAllCollectedVinyls and LoadFullDataForSavedObjects each read a PlayerPrefs string into a local and then return that local. None of these intermediates does anything. The counter suggests some accumulation across several sources, but there is only the one call, so it misleads readers. I will have each method return the expression directly. That keeps the same calls with the same arguments and the same return types, so callers see identical results.

I am not going to fold these into a shared helper or change how the save keys are built through GameSettings. That would widen a readability cleanup into a behaviour-adjacent change. Nothing else has to change, because the signatures stay the same. A test should check that the gold bar count still equals the number of saved "GoldBar" objects, including zero. It should also check that both string loaders return exactly what PlayerPrefs holds, and an empty string when the key is missing.